Chat list items are reused for different messages. When a reused item ends up showing a system message, the self or other chat layout from its previous message can stay visible next to the system text. A system message should show only the system layout.

In the refresh method, when `_msgInfo.msgFlag` is `EWCGChatMsgFlag.SYS`, the code sets content on `_m_wSysChatItemInfo` and returns early. It never touches `_m_wSelfChatItemInfo` or `_m_wOtherChatItemInfo`. The existing comment says so: those layouts keep whatever scale they had. Because grid items are recycled, a cell that last showed a self or other message probably still has that layout at full scale. The system message then draws on top of, or beside, stale content.

I want to scale both layouts to 0 with `ALUGUICommon.setUIObjScale` at the start of the SYS branch. The code already controls visibility through scale, so I stay consistent with that rather than toggling active state. Each layout needs its own null check on both the info and its `.wnd`. The hiding also has to run before the early return taken when `_m_wSysChatItemInfo` is null. I still need to check that the non-SYS path restores the scale of the layout it uses, and whether it hides the sys layout in turn. A test should reuse one item for a self message and then a system message, and confirm that the self and other layouts end up at scale 0.